When a professor picks a student, the student search dialog can follow the "keep window open" behaviour meant for browsing. A picker should close after one choice and return that student, so this lookup must always behave as a single-choice picker.

Right now this lookup sets Row to null, opens AlunoPesquisaFrm with false, adds pre-filters for active status and the current Global.Empresa.Id, and shows it as a dialog. The search form probably has an option, maybe a user preference, to stay open after a selection. That suits general browsing but breaks a modal picker, which has to close and hand back one row. The GymSide student lookup builds the same dialog with the same filters, though its status filter uses FilterModeEnm.AND rather than Raw, so it needs the same fix.

I'll turn the option off at each picker call site through UseManterJanela = false in the initializer, not change the default inside AlunoPesquisaFrm. Other screens probably rely on the keep-open behaviour, and the meaning of the existing constructor flag is unclear, so I won't overload it. A cancelled search should still leave Row null. A test should check that choosing a student closes the dialog and returns that row even when the keep-open setting is on.